Loading an RSA key from a PuTTY private key file produces the wrong key. The private fields are read out of order, so the prime factors and CRT coefficient get mixed up. The RSA key pair built from a .ppk file should match what PuTTY itself stores.

Right now the RSA loader reads d from the private blob, then treats the next mpint as the CRT coefficient inverseQ, then reads p and q. PuTTY's private section for ssh-rsa actually holds d, p, q and then iqmp. So the current code takes p as inverseQ, q as p, and iqmp as q, and passes these wrong values into RSAKeyPair. The public half (algo, modulus, exponent) is read separately and is unaffected. The fix is to reorder the reads to d, p, q, inverseQ and correct the comment. I am not touching the argument order in the RSAKeyPair constructor call, which passes q before p. That probably matches that constructor's signature, but it still needs a check.

A test should load a known PuTTY RSA key and check that p times q equals the modulus. It should also check that inverseQ times q is congruent to 1 mod p. Signing with the key and verifying against the public key would confirm the whole path works.